The local variables in the sender socket class have meaningless names such as flag, flag1, flag2, num, str1, chArray, strArray and asyncState. This makes the address validation in Create, the retry loop in Connect, the connect callback, and the send and receive helpers harder to read than they should be, even with their explanatory comments. I want each local named for what it holds or does, so the next person can follow the control flow at a glance. Behaviour must not change at all: same return values, same exceptions, same socket handling. This is a readability cleanup only.

The class already has comments explaining what each method does, but the locals fight against them. In Create, a bool called flag carries the validity verdict, chArray holds the single '.' used to split the address, strArray holds the split parts, and str1 accumulates the re-formatted address whose trailing dot is trimmed before IPAddress.Parse. In Connect, flag1 is the result, flag2 controls the while loop, and num is a byte counting attempts from 1, checked against 4 in the catch block. The callback pulls the socket out of AsyncState into a variable named asyncState, which reads like the property itself rather than the socket being connected. The send helper returns num, and the receive helper builds str1 before throwing a SocketException with NotConnected when it is empty.

None of this is a bug in the naming sense; the cause is simply that nobody named these locals for their role. I'll give each one a name that says what it carries: isValid, dotSeparator, addressParts and normalizedAddress in Create; isConnected, keepTrying and attempt in Connect; connectingSocket in the callback; sentBytes in the send helper; and message in the receive helper. "normalizedAddress" fits because the loop rebuilds the address from Convert.ToInt16 values, which strips things like leading zeros before parsing. "attempt" fits because the comment describes up to four attempts in total and the counter starts at 1.

I'm deliberately limiting this to renames. The code invites bigger changes, for example replacing the manual split-and-rebuild with a different parse, folding the loop flag into a break, or returning directly instead of through a result variable. Each of those would shift behaviour in subtle ways, such as which inputs throw from Convert.ToInt16 versus return false, and they belong in a separate, deliberately reviewed change. Keeping the structure identical means the existing comments still line up with the code they describe, and a reviewer can confirm the change is mechanical.

Edge cases here are about the renaming itself. Every new name must be unused elsewhere in its method, so nothing is shadowed or silently rebound. The loop variable s, plus buffer and received in the receive helper, already read well and stay as they are. Fields such as _socket, _ipAddress, _port, _timeoutObject and _isConnectionSuccessful are not touched, and every condition, comparison bound and exception type stays exactly as written. In particular, the attempt < 4 check, the ++attempt before the socket is rebuilt, and the assignment from _isConnectionSuccessful only after a successful WaitOne must stay the same.

Only locals change, so there is no public surface affected and nothing outside this class should need edits. It is still worth a quick project-wide build to confirm that nothing depended on reflection over these names, although locals are not normally visible that way.

A test should pin down the current behaviour so this refactor can be shown to be neutral. Create returns false for a port outside 0 to 65535, for an empty address, for an address with other than four parts, and for one longer than 15 characters. For a valid address with leading zeros it returns true. Connect returns false when Create has not been called. Send returns 0 for an empty message. Receive throws a SocketException when the socket is not connected. Running these before and after should show identical results.